The gizmo options panel shows the wrong state for the temporary lock option. Its radio follows whether the gizmo is unlocked, not the current lock mode, so it can look checked or unchecked when the lock mode says otherwise. Refreshing the panel may also fire that radio's handler and change the lock mode. Separately, unchecking the Geometry orientation radio can set the orientation back to Geometry. The panel should show the current lock mode and orientation exactly, and refreshing it should never change them.

Right now the refresh block sets tempRadio.Checked from SelectionMode.UnlockGizmo, and a comment claims it can be checked alongside dynamicRadio or staticRadio. That is not what the control is meant to show. It stands for the Temporary value of GizmoLockToggle, the same setting dynamicRadio and staticRadio show. So I compare SelectionMode.LockToggle with GizmoLockToggle.Temporary. I read LockToggle once into a local so all three radios are set from the same value. Setting Checked in code raises tempRadio_CheckedChanged, which probably writes the lock mode back into SelectionMode. A refresh must not do that, so I detach the handler around that one assignment and attach it again afterwards. The comment changes to match.

The orientation radios have a related problem. geomRadio_CheckedChanged only checks that sender is a RadioButton, so it also runs when the radio is being unchecked. It then sets GizmoOrientation.Geometry and repaints. Whether the final orientation is right depends on WinForms raising the newly checked radio's event last. For geomRadio I add the Checked test, so it acts only when it becomes checked. The screen and world handlers stay as they are in this change, and I reword the summary comment so it says which handler behaves which way. Detaching handlers across every orientation assignment would also work, but gating on Checked fixes user clicks as well as refreshes.

A test should cover three things. Refreshing with LockToggle set to Temporary checks tempRadio, unchecks dynamicRadio and staticRadio, and leaves SelectionMode.LockToggle unchanged. Refreshing with Dynamic or Static leaves tempRadio unchecked. Switching from Geometry to Screen or World ends on the new orientation.